The cards tests have nothing covering how a closed card in a free deck gets opened. The intended rule is that holding a card opens it only when the player has enough energy. With too little energy the press must do nothing: energy stays as it was and the card stays unopened. With enough energy the card must open and its cost must be taken. A card from an unowned pack must not count as available. This flow touches saving, rewards, speech and the decks view, so a regression could go unnoticed. I want a test that locks the rule in.

The test class already has a `Wired<T>` helper. It creates an inactive GameObject, adds the component, fills the given fields, recursively wires any component-typed fields, and then activates the object so Awake runs. The existing speech-dependent test also builds its setup by hand before the `TestData` is created. It resets `SoundResourceLoader.Instance` and `SpeechCashe.speechCashe` to null, rebuilds them, and creates an "Ira" NPC with `NPCAnimations`, an Animator, a "say" animation and an AudioSource.

The new scenario needs the same speech setup. Unlocking a card probably has Norlalin speak, so I need a second speaker with a different id. Copying the same dozen lines again is the wrong choice, so I'll pull them into a `Speaker(string id)` helper that resets the two singletons, builds the loader and cache, and returns the active NPC object. The existing test then calls `Speaker(NPC.IRA_TEST_NPC)`, and its behaviour stays the same because the helper performs the same steps in the same order.

The cards screen has its own problem. `ContentController`, `CardsAppDeckListView` and `ThemeViewController` probably have Awake methods that expect the real scene, and I don't need that wiring for this test. I'll add an `awake` flag to the non-generic `Wired` and leave the object inactive when it's false. The generic overload and the recursive wiring of child components keep passing true, so the other tests and nested components behave as before. The alternative would be a separate builder for inactive components, but that would duplicate the field-filling logic, and a flag is the smaller change. Because those Awakes never run, I have to fill in by hand what they would have set. That means the `ContentController.Instance` and `CardsViewBase.Instance` singletons, plus the deck list's `CurrentViewDecks` backing field set to an empty list.

For the data, I'll create `FactsController` on an inactive object, assign its instance, and parse JSON with two facts. The first is a free "cat" with an empty dlc. The second is a "lion" whose dlc is "zoo_pack". After `RebuildFactsCardsApp` I'll wait until the "animals" tag returns both facts, then set the current theme. The card view is an `AppCardsGUI` wired with a `ClickListener`, an SVGImage face that has a Button on its object, and six lock objects.

The test should check that the cat is available and the lion is not. Then it checks the negative path: with energy at 20, show the cat, press, and run the loop for 120 frames. Energy must still be 20 and the save must have no cat card. Running a fixed number of frames matters here because I'm asserting that nothing happens, and waiting for a condition would not prove that. Then energy goes to 30 and the card is pressed again. After waiting for the card to appear in the save, the test asserts energy is 0 and the card's state is `CardsState.Opened`.

The edge I need to watch is that the first failed press must not leave a hold or pending unlock that completes later. Re-calling `Show` before the second press should reset the view. I'm inferring that the cost is 30 from the expected energy of 0. If the real price comes from the config, the assertions may need adjusting once I run the test.